The test that checks Bob's camera sits near the dragged torso parses the camera position inline. If Bob's view has no camera line, it dies with an unclear parse error, not a plain assertion failure. It should fail saying Bob's view has no camera.

Right now the test runs a regex for "camera at (x, y, z)" against Bob's view text and reads the three groups straight away. It never checks whether the match succeeded. When there is no match, every group value is empty, and float.Parse throws a format exception that says nothing about the camera. The helper SeenBy, in the other file, already does this job properly: it asserts the match succeeded with a message, then parses the three groups with the invariant culture.

I will not copy that check into this test. Instead I will split SeenBy's body into a general helper that takes the text, the pattern and a failure message and returns a Vector3. SeenBy then becomes a one-line call to it, and the camera check calls the same helper with "Bob's view has no camera." The distance assertion stays at 0.1 against the torso position raised by 0.35, now measured against the returned vector. The assertion is unchanged; what the test should pin down is that a missing camera line fails with that message, not a parse error.